The reprint receipt/payment form has two problems. If the header/footer settings row has no PRINTIMAGE value (NULL), the report fails to load and the user sees only an error message. That is a legitimate configuration, so it should simply print without the image. Also, pressing Escape on this form does nothing. Other forms let users back out with the keyboard, and this one should too. Escape should ask "DO YOU WANT TO CLOSE ?" and close only if the user confirms, so a stray keypress does not dismiss the report.

When the form loads, it reads BILLHEADER, BILLFOOTER, IMAGEPATH and PRINTIMAGE from the TELRONO_HEADERFOOTER table. PRINTIMAGE goes straight through Convert.ToBoolean. If that column is DBNull, the conversion throws. The surrounding catch shows the message, and no report is loaded, which the existing comment already says. The cause is just the missing null check. The fix I want is to treat DBNull as false: compare the cell with DBNull.Value first and only call Convert.ToBoolean when the cell holds a value. I prefer this to catching the exception, because a missing flag is not an error. The other fields keep going through ToString, and for those DBNull gives an empty string rather than throwing, so they stay as they are. I will update the comment so it says a NULL PRINTIMAGE prints no image.

For Escape, the form already wires FormClosing and Load in its initialisation code, so I'll add a KeyDown handler the same way. It checks for Keys.Escape, shows an OK/Cancel MessageBox, and calls Close only on OK. Closing through Close still runs the existing FormClosing handler. One thing probably needs a look: whether KeyPreview is set on the form. Otherwise a focused child control, such as the report viewer, may take the key before the form sees it.

A test should load the form with PRINTIMAGE set to NULL and check that the report renders without an image and without the error message. It should also confirm that true and false still behave as before. For the keyboard, Escape followed by Cancel should leave the form open, and Escape followed by OK should close it.